The method that builds the incompatibility dialog's message arguments uses type-pattern syntax, and the compiler and language version this project has to build with probably reject it. The file needs to compile there without any change to what the dialog shows. Plugin, RSM scanner, extended scanner and MDF-dictionary data must each still produce the same message key and arguments as today.

Right now the method starts with `args` holding just `data`. It then runs an if/else chain of `data is T x` tests for `IncompatiblePluginDialogData`, `RSMScanner`, `ScannerEx` and `Dictionary<GlobalEnumerations.IncompatibleMDFInfo, string>`, and fills `args` from whichever one matches. For plugin data it also appends "_CONFIG" to the key when `ScannerModel` is null. Declaration patterns like these are probably beyond the language level the build targets, so I want the same logic written in older syntax. I'll cast `data` once per type with `as` into locals before the chain and test each local against null. The other obvious option is `is` followed by an explicit cast, but that casts every match twice. `as` only works for reference types, which all four appear to be.

Behaviour should stay the same. The chain keeps its order, so if an object fits more than one type, the earlier branch still wins. Null `data` makes every local null, so `args` keeps its default, just as `is` returns false for null today. Tests should cover each data kind's argument array and the "_CONFIG" suffix only when `ScannerModel` is null. Other files change alongside this one and still need a look.